On fashion audition tab m, a player who has not entered sees the empty view while someone else has. The empty view currently says no one has entered, which is wrong. It should tell that player they have not entered this audition yet, so the message is accurate.

The empty view in ElementFashionAudition.UpdateGrid appears whenever the ranker's IsEmptyRankerInfo is true for the viewing player. That can happen while the list already holds other entrants. The text it shows probably reads as if the whole audition is empty, which is misleading in that case. I want the empty view to use a UI text keyed fashionista_audition_notjoin, reading "You have not entered this audition yet." That text needs to exist in the UI table, and UpdateGrid needs to look it up through NetTable.GetUITxt. I still need to check how UpdateGrid picks its text today. I am rewording the existing empty state rather than adding a separate branch for "nobody entered", because the condition depends on the viewer, not on the list being empty.

The test sets this up in a session. Ann signs up and enters. Mina then requests tab m. The test asserts that the list holds only Ann and that IsEmptyRankerInfo holds for Mina's seq, so this is exactly the state where the empty view shows. It also asserts the resolved text for fashionista_audition_notjoin.